The text model solution report still brands its output by model type. Multi-period, multi-plant and combined models get "PPIMS", "MPIMS" or "XPIMS" in the title and in the page header's application name. We want every model type to show the same generic title, "MODEL SOLUTION REPORT". The header should show the ordinary product name, Unified PIMS for Athena and PIMS otherwise. This matches the HTML version and the summary solution text report, so users see consistent branding whatever the model type.

Right now GetTitleText switches on SolutionInfoList[0].GetModelType(solutionID). It returns one of four resource strings, a P/M/X prefixed one for the three multi-model types and "PIMS MODEL SOLUTION REPORT" by default. WritePageStart has a matching switch that sets appName to "PPIMS", "MPIMS" or "XPIMS". Only in the default case does it choose between IDS_STR_UNIFIEDPIMS and IDS_STR_PIMS based on User == Apps.Athena. That per-type branding is exactly what needs to go.

I'll collapse both switches. GetTitleText will return GetResourceString("MODEL SOLUTION REPORT") for every model type. appName will always be the Athena/PIMS choice. I considered keeping the switch and pointing each branch at the same string, but that leaves dead structure behind. The point is that model type no longer affects branding, so the code should say so directly. The layout of the header line doesn't change. It is still the date, the app name and the version, followed by padding of 75 minus dateVersion.Length. One edge case to check: the generic name could be longer than the old five-letter names. "Unified PIMS" probably makes dateVersion longer, so I need to check the padding count can't go negative when the date and version strings are long. That path already ran for single-period models, so it probably fits. I'll also update the doc comment to mention SummarySolutionTextReport as the layout reference.

Two things are still to confirm. First, that a "MODEL SOLUTION REPORT" resource key exists, or add it, because GetResourceString needs a real entry. Second, whether the P/M/X resource strings are used anywhere else before removing them. A test should build the report with a multi-period model and check two things: the title is the generic string, and the header shows the PIMS or Unified PIMS name depending on User, not PPIMS.